When a book is opened from HTML, styles set on the outermost element, such as `page-break-after: always` on `<body>`, are lost when that element closes. The page break should land after the last word. Split numeric style values like "-2.4" should also apply as a single number.

When a closing tag arrives, I search `tagAttribs` from the newest entry backwards for the matching name. The loop condition is `i != 0`, so index 0 is never checked. The first opened tag, usually `<body>`, is never matched, and the caller gets an empty WordAttributes. Its end-of-element properties, such as pageBreakAfter, silently disappear. Changing the bound to `i >= 0` fixes this. The surrounding `Count > 0` check already covers the empty list. A name with no entry still falls through to an empty WordAttributes. The search still goes newest-first, so with nested tags of the same name the most recent one is still the one removed.

Separately, when a value arrives as two terms, the merged string like "-2.4" is built but never used. Instead each term goes to `SetFromAttributeValue` on its own, with empty values replaced by "none", so the final setting comes from the last term only. I pass the merged value instead, with the unit from `Terms[1]`, since that is the trailing term. The test opens a `<body>` with `page-break-after: always` and asserts that the last word has pageBreakAfter set.